The credit note search screen misbehaves now that the search result has an extra column. The Indian number formatting lands on the wrong column, the wrong column is hidden, and viewing, printing or deleting a note (from the context menu, Enter, Delete, double-click or bulk delete) reads the wrong cell as the note id. Separately, the grid keeps repainting itself because the serial numbers are rewritten on every paint. The screen should format the amount, hide and use the real note id, and stop repainting constantly. Sibling search screens need the same fixes.

The form binds the search result to ResultGrid and then adjusts columns by position. Column 10 gets the en-IN format provider, column 11 is hidden, and every path that acts on a note reads the id from Cells(11). That includes the right-click handler that stores _selectedNoteId, the Enter and Delete key handlers, the double-click handler, the Delete menu item, and the loop that deletes every ticked row. The customer name for the delete confirmation comes from Cells(6), and the tick box is column 0.

The result set now has one more column. Cells(6) still holds the customer name, so the new column must sit after column 6 but no later than the amount. That pushes the amount to 11 and the id to 12. The current indices are therefore off by one in every place. The amount is left unformatted, a visible column is hidden, and, worst of all, _selectedNoteId and creditnoteid pick up whatever sits in column 11 now. DeleteCreditNote and the open path would then work with a value that is not a note id. I want every positional reference after the new column moved by one: 10 becomes 11 and 11 becomes 12. Cells(6) and the tick column stay as they are. Referring to columns by name would be sturdier, but that means touching the designer and data source naming across several forms. The sibling forms (debit note, sale return, sale order search) also use positional indices, so for now I keep to indices and stay consistent with them.

The second problem is the paint handler. It writes e.RowIndex + 1 into Cells(1) on every paint, and setting a cell value invalidates the row. That paints it again, which sets the value again, so the grid never settles. It burns CPU and can flicker. The serial number still has to be computed at paint time so it follows the current sort. The fix is to write only when the stored value differs from e.RowIndex + 1, compared with Object.Equals so that a Nothing value in a fresh row is handled without an exception. Once the value matches, painting stops triggering another paint.

One edge case needs a look. Object.Equals compares the boxed Integer with whatever the cell holds. If column 1's ValueType is something other than Integer, for example a Decimal or String column coming from the data table, the stored value may never equal an Integer. Then the write would happen on every paint and the loop would come back. I should check what type that column really carries. Rows added after a sort or refresh start with Nothing and get written once, which is fine.

The same two fixes belong in the debit note, sale return and sale order search forms, which share this pattern. The sale order form has its own column layout and needs its indices checked separately rather than copied. Anything else that reads these grids by position, such as exports or print routines, probably also needs checking for the shifted columns.

A test should run a search and confirm a few things. Column 11 shows amounts grouped in the Indian style, and column 12 is hidden and holds the note id. Right-click, Enter, double-click, Delete key, the Delete menu and bulk delete of ticked rows should all act on the right note, and the confirmation should show the right customer name. Serial numbers should read 1, 2, 3… after sorting by any column, and an idle grid should not keep raising paint events.